The SDK's notice callback reaches the viewer through a static entry point, unlike every other SDK response handler, which goes through the shared viewer instance. Notices should be handled on the viewer instance like the other responses, so every SDK callback follows one consistent path.

Today the SDK receiver forwards notices by calling AVViewerUI.AVViewerUI_SDKNotifyCallback statically. Every other handler, such as the execute-response one, calls through AVViewerUI.myInstance. The comment in the execute-response handler even lists the notices, alongside AVViewer_Start, as the exceptions that use a static call. I am making the notify callback an instance method on AVViewerUI and having the receiver call it through myInstance. After that, AVViewer_Start is the only static entry, and I am updating that comment to say so. I am keeping the notice handler's body as it is, since it reads the data container and broadcasts. The catch is that myInstance must exist before the SDK sends a notice. That is already assumed for responses, but I still need to check it for notices that may come early.

Every caller of the static method has to change. The existing UI test calls it statically, so it needs an AVViewerUI instance. Building the real window is heavy, and the notice path probably uses no window state. So the test can create an uninitialized AVViewerUI through FormatterServices.GetUninitializedObject. It should still check that ChangeInternalMode, Archive_SetSelectFile_Result and UpdatePlayingTime broadcast the expected events.